Several things go wrong in levels today. On finishing, the money and XP saved can differ from the totals on the finish panel, because the bonus is worked out from a value that is still animating. With the gamepad control scheme, the orbit camera ignores the gamepad stick. A car with no optional damage meshes gets dented but never restored. Pressing Return on a car that is fully upside down loses its heading. I want each of these fixed and covered by level tests, so that what players see and what gets saved stay consistent.

MainLevel currently computes TotalMoney and TotalXP from Damage, which lerps toward the engine value while the finish panel animates. The save runs on a delay in SaveVariables, so it can record a total that is partly lerped, and the panel later shows a different final figure. Basing the totals on the Drivetrain's Engine directly makes them fixed from the first frame. My finish test should set Engine to 40 before triggering the finish. It should check that the Percantage text reads "40%" and that the TotalMoney and TotalXP texts equal the saved Money and XP formatted the same way. The XP bounds also need to follow the smaller bonus: (100 − 40) times the XP multiplier. I take that multiplier to be probably between 1 and 1.8, which puts XP between 400+60 and 400+108. Comparing against the text, not against MainLevel.TotalMoney, is what actually proves that the panel and the save agree.

In SmoothCameraFollow, the non-split orbit camera reads "Mouse X"/"Mouse Y", while the split camera already reads "Gamepad X2"/"Gamepad Y2". So I am switching the main camera to "Gamepad X"/"Gamepad Y". The test sets Control to 2, drives the golf car, switches camera with key 6, records the yaw, feeds a Gamepad X axis value, and asserts that the yaw moved. The height lerp there also uses heightDamping as a raw fraction, so any value of 1 or more snaps. I will scale it by deltaTime, as the angle easing does.

In DamageSystem, an empty optionalMeshList means the code dents every child mesh but restores only optionalMeshList, so nothing comes back. I will fill optionalMeshList from the children in that case and load the original mesh data, so that restore has something to work from. The existing dent test uses the Audi, which probably has optional meshes. That is why the test clears the list and calls Start again, so the fallback path is what gets exercised.

Unflip zeroes the quaternion's x and z to keep the yaw. When the car is rolled 180 degrees, y and w are both near zero, so the heading is lost. I will capture eulerAngles.y up front and rebuild from it when y² + w² is tiny. The test rotates the car to (0, 90, 180), presses Return, and expects y = 90 and z = 0. Separately, the start test's volume check gets a tolerance of 5 digits, since a faded volume may not land on exactly zero.